The copy-local files tree can show its nodes twice. Refreshes that come close together, or reads of the view model's Data made before the first fill has run, each queue a fill of the same model, and every fill adds its nodes again. The tree should show each project and file once, however many fills run.

The view model fills myModel while building the copy-local tree. When Data is read before the first fill, or RefreshRequested fires again quickly, more fills are queued. Each fill inserts its nodes into the existing model without clearing it, so the second pass adds "App" and its files after the first set. The cause is that filling is not idempotent, not that extra fills are requested. I could try to collapse or deduplicate the queued requests, but that is fragile with respect to ordering. Calling myModel.Clean() at the start of every fill makes any number of fills end in the same state, and it is simple. I place it right after myData is created or reused, before the showOnlyInconsistentItems filtering.

The UI test already waits for Data to become non-null. It should also keep the dispatcher running a little longer so the extra queued fills can run. Then it should check that the dump still starts with "App (Debug (", still contains App.dll and Lib.dll, and does not contain "; App", which would be a second App node.